On the Analysis charts for ideal packing density and ideal voids ratio, the diamond marker for the current blend always takes its horizontal position from the second aggregate's mass. That is only right when the second aggregate is the finer one. If the aggregates are entered in the other order, the marker lands at the other aggregate's percentage and misstates the blend. The marker should follow the finer aggregate no matter the entry order. The class must also build against the renamed LORDATIX libraries, which the rest of the project now uses.

Both chart builders in Analysis place a one-point diamond series. The X value comes from UserDefinedMass.GetValue(1) when UserDefinedProportions is set, and from ModelMass.GetValue(1) otherwise. Y is IdealPackingDensity or IdealVoidsRatio. The hard-coded index 1 assumes the second aggregate is the finer one. The curves the marker sits on are probably drawn in terms of the finer fraction, and lfMeanSize probably already holds each aggregate's mean size for that purpose. When the user lists the coarse aggregate second, the marker shows the coarse share. I want to choose the index by comparing lfMeanSize(1) with lfMeanSize(0): use 1 when the second is strictly smaller, otherwise 0. The same expression goes in all four places, so the two charts and both the user-defined and model branches agree. Reordering the curve data itself would be more invasive than fixing the lookup. If the mean sizes are equal, the comparison falls to index 0. That is arbitrary but stable. I still need to confirm that lfMeanSize is in scope in both methods.

Alongside this, the imports move from TGI.EventLog and TGI.Units to LORDATIX, matching the other files. Item loses its Default modifier, as in WeatherStation, Location, Position, MixRequirements and Project, so callers that index Me implicitly need a look.

A test should swap the aggregate order and check that the marker X is unchanged on both charts, in both proportion modes.